Almost every test class repeats the same boilerplate: make a uniquely named temp folder, keep its path in a `folder` field, and delete it recursively in `Dispose`. The trial save backup tests carry this copy too. The duplication should go so each suite states only its own setup, and cleanup behaves the same everywhere.

`TrialSaveBackupTests` implements `IDisposable` itself. It creates a temp directory with the "bellaro-pretrial-" prefix in a field initializer and removes it with `Directory.Delete(folder, true)` in `Dispose`. Its constructor then builds `world` and `root` under `folder` and writes main.ttw and a region file. The other suites are moving to a shared `TempFolder` base that owns `folder` and its cleanup, so this class should inherit from it and drop both its own field and its `Dispose`. The per-suite prefix goes away, which should not matter because the tests only use the path.

Ordering is the thing to check. The base constructor runs before this constructor body, so `folder` should already exist when `world` is combined from it and its files are written. Nothing here needs extra teardown, so I won't override `Dispose`; classes that do need it, such as the NoAsteroids one, call `base.Dispose()`. Running the existing fact should confirm that the backup create, restore and delete still work under the inherited folder.